Opening a spot file under a comma-decimal culture such as de-DE gives wrong results. The merged mzXML gets written with local decimal separators, and mass values are read with the current culture. Spot files and merged output should keep dot decimals in any culture, and a test should cover this.

The mzXML writer builds attribute values such as endTime, retentionTime, lowMz, highMz, basePeakMz, basePeakIntensity, totIonCurrent, precursorIntensity and the precursorMz text by concatenating numbers into strings. That uses the current culture, so under de-DE it writes commas. On read-back the precursor masses come out wrong. The MassItem constructor also calls double.Parse without a culture, while the list loaders sidestep it with object initializers that pass InvariantCulture. I want one way of parsing. The constructor should parse with InvariantCulture, and the loaders should call the constructor. The alternative is to keep the initializer style everywhere, but that leaves the constructor as a trap. Every formatted number in the writer should use ToString(CultureInfo.InvariantCulture).

In the existing open-spots test, I switch CurrentCulture to de-DE just around Open and then reset it to invariant. I also check that every MS2 PrecursorMz falls between 900 and 1300. A comma misparse would push the values out of that range, while the existing checks on sort order and the three distinct values could still pass.